Setting the browser emulation version fails when the per-user browser emulation registry key does not exist yet. It should succeed on a fresh profile, so the embedded browser renders with the chosen IE mode without anyone creating the key by hand first.

Right now the setter opens the BrowserEmulationKey under the current user with write access through OpenSubKey. When the key is missing, that returns null and the method reports failure. The existing test encodes this: it deletes the key and expects SetBrowserEmulationVersion(Version11) to return false and the getter to return Default. It then creates the key itself before checking Version10. I'll have the setter use CreateSubKey instead. It opens the key writable if it exists and creates it otherwise, so the existing null check and the rest of the write path can stay as they are.

In the test, once the key is deleted, setting Version11 must now return true and read back as Version11. The manual CreateSubKey step goes away. The follow-up Version10 write should still land as 10000 under the executable's file name. Callers that might have relied on a false result for a missing key probably need a quick look.